A turret whose ground sensor hits something other than the terrain, such as another object, gets a non-finite height, and its position is broken from then on. Turrets should keep their current height when no terrain sample is available, instead of collapsing to NaN or infinity.

In the grounded branch, position.Y is reset to 0, and then each sensor that hit the HeightMapEnvironment adds its Result.Y to it. The gun sensor is skipped so a laser impact does not pull the height. After that, position.Y is divided by cnt. groundSensor.Hit only says that something was hit, not that it was terrain. So when the turret stands on another body, cnt stays 0, the division produces NaN, and the turret's height is lost for good. Zeroing position.Y first also means that even a guarded divide would drop the turret to height 0.

My fix is to add up the heights in a local float and to write position.Y only when cnt > 0. Otherwise the old height stays, and velocity.Y is still set to 0 either way. The same pattern probably exists in the other grounded entities, so those need checking and the same fix. A test should put a turret where its ground sensor hits a non-terrain body and check that its Y stays finite and unchanged. A second check should confirm that terrain-only hits still average as before.